The convert-extrusion command asks me to select extrusions and set options, then ignores that selection and prompts a second time for a single extrusion, converting only that one. It should convert every extrusion picked in the first selection, with no second prompt, so several profiles can be converted in one run.

Right now the command runs go.GetMultiple(1, 0) and loops while the user toggles options such as DeleteInput. Afterwards it only checks go.CommandResult() for success. The object it actually converts comes from a separate call to Soltavex.Ape.RhinoUtils.Utilities.Get.GetObject with the prompt "Select Extrusion to Convert". So the multi-selection is thrown away, and only one extrusion is handled per run. I could keep the second prompt and loop over it, but the first getter already collects the objects and the options. Using it directly removes the duplicate pick.

I'll wrap the existing conversion body in a loop from 0 to go.ObjectCount and take rhObj from go.Object(objIndex).Object(). The final Result.Success stays after the loop. The body keeps its early return of Result.Failure when rhObj is null. That now stops the whole batch, which probably deserves a look, and I should check any other early returns in the body too. I'll leave the inner indentation alone to keep the change small. A test should select two or more extrusions and confirm each is converted, and that DeleteInput applies to every one of them.